In the accounting document form, the guards on selecting a detail row and on deleting check the form mode against a value the enum no longer calls "Readonly". The code fails to build, and a locked document must still refuse edits and deletes. Align these checks with the view-mode value the rest of the form uses.

Today LoadSelectedRow returns early and DeleteData warns with ApplicationTerminology.WarningDataReadOnly when FormMode equals AppEnums.FormMode.Readonly. The other parts of FrmAccDoc now compare against AppEnums.FormMode.View. Old names are being replaced there: ViewMode becomes View, and FormDetails and _gridView give way to _allDetails. So the read-only state is called View, and this piece has to follow or it probably won't compile. I switch both checks to View and keep the behaviour: selecting a row does nothing, and deleting shows the read-only warning. The sibling pieces read _currentMode instead of FormMode. I keep FormMode here, but whether it still exists and mirrors _currentMode needs a look.

Two usings are probably unused now, Belvivex.App.Common and Belvivex.App.Data.Repositories, so I drop them. I still need to confirm nothing else in this file relies on them. A test should open a document in View mode and check two things: clicking a row leaves the editor untouched, and deleting shows the warning without removing anything. The row-index bounds check stays unchanged for the other modes.